The room and pipe tests repeat player moves in several different ways. Some use a helper that can only click one object and then wait a second. Others write out nested for-loops around Run calls. The autoclicker tests need clicks with no wait, and the castle test repeats a batch of five clicks followed by a continue press. Neither case fits the helper, so the loops keep coming back. I want one way to say "do these moves N times" for any sequence of script lines. Repetition should read the same in every test, and the test bodies should get shorter.

The shared base class has ClickSlowly(name, count). It runs "click NAME" and then "wait 1", count times. It fits the cooldown tests in RoomTests and nothing else. The autoclicker tests click with no wait. The castle test clicks five times and then presses Continue, two levels in a row. The final-clicker test presses CompleteStage and Continue nine times, with stage running from 1 while it is below 10. PipeTests runs "pass Gap" ten times. Each of these is an inline for-loop over Run, so the same idea appears in several shapes.

The cause is that the helper hard-codes both the verb and the wait. I could add sibling helpers, such as a fast-click one or a press one. That would multiply names and still not cover mixed sequences like five clicks and then a press. The better fit is to generalize the existing helper into Repeat(int count, params string[] lines), which runs the whole line list once per iteration. Run already accepts several lines, so each iteration is just Run(lines). Every existing call site can then be written as data. ClickSlowly("Castle", 4) becomes Repeat(4, "click Castle", "wait 1"). The nested castle loop becomes Repeat(2, ...) with the five clicks and "press Continue" listed out. Putting count first lets the lines be the trailing params. I'm replacing ClickSlowly outright rather than keeping it beside Repeat, so there is only one idiom. Its doc comment changes to match.

I need to keep the counts exact when converting loops. The stage loop from 1 while below 10 is nine iterations. The level loop from 1 to 2 inclusive is two. The Outer and Inner loops become 5, then 9 and 1. The order inside each iteration must stay the same: the click comes before its wait, and the Continue press comes after the fifth click. A count of 1 simply runs the lines once, and that is how the final Inner click keeps its trailing wait.

This is a test-only refactor, so the existing assertions are the check. Scores of 10 and 15, "Прогресс: 4/5", fireplaceScore of 25, five red squares, the completion panel and the pipe upgrade level should all pass unchanged. If one shifts, a repeat count or the line order was transcribed wrongly. I still need to search for any other caller of ClickSlowly in the test project before removing it.